On a fresh user account the main app's start-up can go wrong because the per-user settings database is not always where the app expects it, or lacks the rows that start-up and the main window read. Now the settings-database setup creates that database with its tables and required rows, so it has to act on the current user's folder. It must also come before anything reads the database version. A database left empty by the tray should be repaired the same way. Some comments in the start-up code also describe the result branches wrongly and need correcting.

Right now start-up logs the executable path inside a try block, and only after that block sets the app domain's "DataDirectory" to Settings.GetCurrentUserMAMPFolder() and calls CheckUserDBVersion. Every Model context opens the database in DataDirectory. That try block probably also creates or checks the user database file, though I still need to confirm that. Until now the order hardly mattered, because CurrentUserSqlLiteSettingsDBCheckAndCreate only made the folder. It now opens a Model context, adds the Development AppSettings row and row 1 of phpcachesdataelva if they are missing, and saves. Run before DataDirectory is set, that work would go to the wrong location or fail.

So I move the log line and the SetData call to the top of the else branch, ahead of the try, and update the comment to say why. CheckUserDBVersion still runs after the try. An alternative is to have the settings helper set DataDirectory itself. I don't, because the app domain setting belongs to start-up, and other callers, probably including the tray, rely on their own configuration. One consequence is that an exception from GetCurrentUserMAMPFolder now escapes before the try's catch and its logging. I accept that, since nothing after it can work without the folder anyway.

The comment on the row-1 precondition of phpcachesdataelva now says where that row comes from, namely the user db file setup. Comments on the two start-up result branches mislabel which case each one handles. I reword them to match their conditions and leave the logic alone. A test should start the app for a user with no database and check that the database appears in the user's folder with both rows. It should also start with an empty database from the tray and check that the rows are added and that CheckUserDBVersion then succeeds.